Dot grid registration misplaces or falsely finds dots. Around each expected grid position it accepts whatever the brightest pixel is, so a lone hot pixel or a bright patch of the display near a dot can be taken for the dot and pull its centroid off. CentroidThreshold is also read as a percent of each dot's own maximum, while FindFirstDotLocation reads the same setting as a percent of the image mean, so one setting means two things. Registration should find each real dot (a group of at least MinDotSize pixels) nearest its expected spot, with both thresholds meaning the same as in FindFirstDotLocation.

Today each dot's detector is centred on its expected location and clipped to the image. Inside that search area, FindMinMaxInRegion picks the single brightest pixel, and the dot counts as found when that pixel exceeds DotFoundLevel, which is DotFoundThreshold percent of the image mean. SearchForBoundingBox then grows a box from the search area using mBoundaryThreshold. The centroid level is CentroidThreshold percent of the box's own maximum, and the centroid or geometric centre is taken above that level.

The weak point is that one pixel decides everything. An isolated bright defect, such as the 6000 pixel in the test display, will beat a 3500 dot if it falls inside the detector. The bounding box and the per-box maximum then follow the defect instead of the dot. A brighter corner of the display or the edge of a neighbouring dot can do the same. On top of that, CentroidThreshold here is relative to a local maximum, but FindFirstDotLocation treats it as relative to the image mean. The first dot and the rest of the grid are therefore cut at different levels.

My plan is to use the same idea of a dot that FindFirstDotLocation uses. I compute CentroidLevel once from the image mean. I clone ImgArr and threshold the clone with ImageProcessUnSafe.ThresholdImage, which probably zeroes everything below the level; the clone matters because ThresholdImage changes its array and the centroid still has to read the real values from ImgArr. For each dot, GetDefectList on the thresholded copy, limited to the search area and to groups of at least MinDotSize pixels, gives the candidate blobs. I take the one whose Location is nearest the expected pixel position, found by PhysicalToPixelF. It counts as found only if its Value passes DotFoundLevel; the doc comment I am writing reads that Value as the group's brightest pixel, which I still need to confirm in GetDefectList. Its BoundingBox becomes the box for the centroid, which keeps using CentroidLevel. Choosing the nearest group rather than the brightest is deliberate: a neighbour's edge or a bright artefact should lose to the blob sitting where the grid says a dot is. Thresholding the whole image once is also cheaper than repeating a bounding-box search at every grid point.

Edge cases: when no group survives, FirstOrDefault gives Nothing and the dot is missing, so it keeps its expected location as before. A MinDotSize of 0 or less is raised to 1. A single hot pixel is dropped when MinDotSize is above 1. When it is not, the nearest-group choice is still the main guard. Box is only assigned when a dot is found, and it is only used on that path. A group cut by the search-area edge is counted only in part; that is acceptable because the detector is meant to enclose one dot.

This loop no longer uses mBoundaryThreshold or SearchForBoundingBox. Whether they are still used elsewhere, or now only confuse the settings, needs a look. The doc comment above the routine has to say that both thresholds are percents of the image mean, and describe dots as groups of neighbouring pixels. Users with tuned CentroidThreshold values will probably need to re-tune, since the reference changes from the dot's maximum to the image mean.

A test should use a synthetic display with a known dot grid, a bright background and a single hot pixel near one dot. It should register the grid and check that every dot is found and each location lies within a pixel or so of its true centre. It should also check that NumberFoundDots and NumberMissingDots add up, and that a dot erased from the image is reported missing at its expected location.